The solution has redundant casts in many places: values are cast to the type they already have, or to an interface the object already implements (the kernel object passed to `SharedVariables.Initialize` and `BeginInitialise`, exceptions, `this` in property getters, descriptors). These add noise and analyzer warnings. The unnecessary casts should go, with no change in behaviour.

In the kernel initialisation code, `modGlobalVariables.SOLRIREL` is cast to `PWID.Interfaces.IQuaneVelKernel` before it goes to `IxmeLix5.SharedVariables.Initialize` and `PWDBInt.BeginInitialise`. If that field's declared type already implements `IQuaneVelKernel`, the cast is an implicit upcast that the compiler inserts anyway. The same pattern appears elsewhere: `(Exception)ex` where `ex` is already an `Exception`, `this as IQuaneVelAction` and `this as IQuaneVelCatalogue` in getters of classes that implement those interfaces, `(bool)` on a `Result1` that is probably already typed `bool` through `ActionParameterResult1<bool>`, and `(IQuaneVelDescriptor)` on a collection element whose `Id` is reachable directly. I remove each cast and leave the rest of the call as it is.

The risk is overload resolution. If `Initialize` or `BeginInitialise` has an overload that takes a more specific type, dropping the cast could silently select a different method. So before removing each one I still need to check the overloads and the declared type of `SOLRIREL`. Explicit interface implementations matter too: for `m_DOCol[i].Id`, the element type has to expose `Id` publicly. The real test is that the solution compiles without new warnings and that the existing initialisation and async-completion tests pass unchanged.